Setting the player's JSCoin to a total above the cap currently leaves the balance untouched: assigning 100000 keeps the old 15000 and fires no change event. The balance should instead be cut to the 99999 cap and reported, while a single jump bigger than the reload allowance is still refused. Also, calling BackToPrevious() without arguments should return to the previous scene.

The existing player-data test pins the old coin rule. Assigning 100000 leaves JSCoin at 15000, and the coin listener only ever sees 0 and 99999. That means an over-cap total is rejected outright instead of clamped. I want the setter to cut over-cap totals to 99999 and raise the change event. Separately it should still refuse an increase too large to reload at once. The test then has to separate the two cases: 100000 from 15000 clamps to 99999; -50 gives 0; 100000 from 0 stays refused at 0; 99999 from 0 is accepted. The recorded events become 99999, 0, 99999, and the relaunch check keeps expecting 99999. The exact allowance lives in the player data code and still needs a look there.

For scenes, the parameterless BackToPrevious calls StartLoading(false) instead of the overload that actually goes back. I'll forward it to BackToPrevious(false) and extend the scene-count test. After calling BackToPrevious(), GetNextLevel() should be "MainMenu", matching what GetPreviousLevel() just reported.